The shop-type enum is going to stop being nested inside ShopController and will live at the top level as ShopType. Several tutorial scripts still refer to it as ShopController.ShopType.CROP. That includes the field-purchase tutorial. These references need updating so the tutorials keep compiling and still point the arrow at the crop shop button.

Right now SHOP0 and SHOP_B1 in Tutorial_PurchaseField call SetArrowOnShopButtonAndWait with ShopController.ShopType.CROP. SHOP_B1 also calls SaveProgress. Once the enum moves out of ShopController, that qualified name no longer resolves. Every tutorial that uses it breaks: Tutorial_Rascal, Tutorial_PuzzleUnlocked and Tutorial_PurchaseAstragalus use the same reference. I'll switch each one to ShopType.CROP. The value and the behaviour stay the same; only the qualifier changes.

I could keep a nested alias inside ShopController so old references still work. That would leave two names for one type, so I'd rather update the callers. SetArrowOnShopButtonAndWait in the tutorial base class probably needs its parameter type changed to the top-level enum too, and I still need to check that. Other files probably reference ShopController.ShopType as well, so I'll search the whole project for that name. The main check is that the project builds. A quick run of these tutorial steps should also confirm the arrow still lands on the crop shop button.